The "Position of Horizon" point picker moves the wrong amount when nudged. A small step jumps a large distance, and a large step barely moves the point. This happens on both the horizontal and vertical axes. The two step sizes should behave as their names suggest, with a small change being fine and a large change being coarse. That way users can place the horizon precisely.

In the config UI setup for PropertyNames.Amount1, the point slider sets SliderLargeChangeX and SliderLargeChangeY to .05. It sets SliderSmallChangeX and SliderSmallChangeY to .25. The values are swapped, so a "small" change moves the point five times farther than a "large" one. UpDownIncrementX and UpDownIncrementY stay at .01, the finest step, which fits the intended order of .01, then .05, then .25.

The fix is to swap the two values on each axis, so large change is .25 and small change is .05. I'm not changing the magnitudes themselves, because the existing pair already seems chosen for this range. Only the assignment is wrong. Both axes have the same bug and should stay symmetric, so I'll correct X and Y together. The display name and the preview setup for the horizon picker don't need to change. Nothing else reads these control values except the UI, so the rendering logic is probably unaffected. A test or a manual check should confirm two things on each axis: the small change is smaller than the large change, and the up/down increment is the smallest of the three.